Commands that build a transition between two ducts have no shared way to let the user click two runs and get the open ends that face each other. Each command would otherwise need its own picking and end-matching logic. The user should be able to pick two runs that the existing channel filter accepts and get back the nearest pair of free ends, one from each run. Picking the same run twice, a non-curve, or runs with no free ends should fail with a clear message.

This class already holds transition helpers, and `ChannelSelectionFilter` limits picks to duct-like runs. But nothing turns two picked elements into a pair of connectors to join. I'll split the work in two. One static method takes a `UIDocument`, calls `PickObject` twice with the filter and the `VelvaTro` prompt strings `PickFirstDuct` and `PickSecondDuct`, and hands off to a pure method that takes two `MEPCurve`s. Keeping the geometry part free of UI means commands that already hold curves can reuse it, and it can be tested without interactive picking.

For the matching I compare every unused connector on `a` against every unused connector on `b` and keep the pair with the smallest `Origin` distance. On a tie the first pair found wins. I throw Revit's `InvalidOperationException` in three cases: either element is not an `MEPCurve`, both picks are the same element, or no pair exists because one side has no free ends. For now that exception reuses the `PickSecondDuct` text, since I don't have a dedicated message string yet. Callers probably need to catch this exception and the user-cancel exception from `PickObject`. A test should check that the closest free ends are chosen, that connected ends are skipped, and that the same-element and no-free-end cases throw.